On Linux the file helper is broken. It cannot connect to the local FDNamedPipeWR pipe, and when it can, it resolves every path to an empty string, even for company files that exist. Existing files should resolve, missing ones should still come back empty, and the helper should start and stop cleanly.

The path lookup assigns str2 and then, probably, reads the file's access control list. If that read throws, the generic catch of System.Exception blanks str2. Off Windows, reading ACLs throws PlatformNotSupportedException. That falls into the generic catch, so every file looks unusable. I'll catch PlatformNotSupportedException just before the generic catch. There I'll clear str2 only when File.Exists(str1) is false, so a real file keeps its resolved path without an ACL check and a missing one still yields empty. All other exceptions still clear str2 as before.

The pipe client passes @"\\.\pipe" as the server name. That is the Windows namespace prefix, not a server, and on Unix it can't map to anything. "." means the local machine on every platform, so I'll pass that. Direction, options and impersonation stay as they are. Tests should check three things: an existing .QBW resolves to itself, a sibling "Net .ND" maps back to that .QBW, and a missing path returns "". They should also confirm the helper process appears in /proc after StartEvaluatedProc and is gone after StopEvaluatedProc.